Debug (and Trace) messages logged through Microsoft.Extensions.Logging never reach NLog, even when the settings ask for Debug. Level filtering should be left to NLog's own rules, so that lower-level messages show up in the log whenever the NLog configuration allows them.

At startup the app loads NLog.config and registers logging with a bare serviceCollection.AddLogging(). With no minimum level set, the Microsoft logging pipeline probably falls back to its default of Information. That means an ILogger<T>.LogDebug call is dropped before NLog ever sees it, whatever NLog's rules say. The fix is to lower the Microsoft-side floor to Trace inside the AddLogging builder, so every message passes through and NLog's configured rules alone decide what gets written. I prefer this to picking Debug as the floor, because Trace keeps the two layers from disagreeing. The namespace is fully qualified to avoid any clash with NLog's own LogLevel, and it needs the Microsoft.Extensions.Logging using for SetMinimumLevel.

The existing MicrosoftLoggingReachesNLog test should also send a LogDebug through the provider. It should assert that a "DEBUG Mpup.Tests.AppStartTests ..." line appears in the log text, alongside the existing warning and error lines. This relies on the test settings configuring Debug.